The EEPROM read-back code for the BCT gain curve values wraps its byte-order conversions in explicit casts to a type the operands probably already have. Similar redundant conversions sit in the diagnostic mux selection and the EEPROM field offsets elsewhere. The noise makes it harder to see what is actually being converted. The code should read without these casts, and every value read back (gain, conversion, foreshortening, offset DAC) must stay exactly as it is today.

When the gain curve values are read back, each case calls System.Net.IPAddress.NetworkToHostOrder on a 16-bit value and then scales it. Kg1 is divided by 100.0, Kg2 by 1000.0 and Kg3 by 10000.0, and the offset DAC value is used unscaled. Kg1 and the DAC value go through the Int16ToUInt16 helper and pass its Int16Field. Kg2 and Kg3 come straight from eepromData. Every one of these is cast to short first, a conversion that is probably a no-op and only clutters the lines.

The main risk is overload resolution. NetworkToHostOrder has short, int and long overloads. Dropping the cast keeps the behaviour only if the operand is already short. Int16Field is a short by its name, but I need to confirm that CurveKg2 and CurveKg3 are declared as Int16 on the EEPROM data type. If either one were a ushort, the call would silently bind to the int overload. That would swap four bytes and produce a wrong value, which is the opposite of a cleanup. The same check applies elsewhere. diagMuxSelection needs to already match what DiagMuxLatch.Set expects. The SAFecDiagnosticsRev4 index constants need to already be ints for BitConverter.ToUInt64.

A test should write known values and read them back unchanged, for example 12.35 for Kg1 as the existing comment describes. It should also cover a negative DAC value, so that sign handling through Int16Field is pinned down. Ideally it would include a case that fails if the int overload were chosen.